When a label is printed for a product, the label printer path assigns the product an auxiliary barcode built from the current time as a six-digit HHmmss code. If another product already holds that code as its auxiliary barcode, the printer creates a second record with the same code. After that, scanning the code can resolve to the wrong product. The wanted outcome: printing a label never duplicates an auxiliary barcode that already exists. The product is still marked as label-printed ("Etiketi Çıktı").

As I understand it, the label print handler in the nested `Yazdir1` class of `Deneme` works like this: `Pdf_PrintPage1` reads the pending `Etiketdb` rows. For each row it sets the matching product's `Aciklama` to "Etiketi Çıktı". It also creates a `YardimciBarkod` whose `YBarkod` is a time-derived code in HHmmss form. That is how the test frames it. The code is probably generated without checking for an existing record with the same `YBarkod`. Any collision, whether from a product printed at the same second on an earlier day or from manual data, therefore produces a duplicate key. The fix needs a uniqueness check and a fallback code whenever the time code is taken. I'd rather not widen the format, because other code probably relies on six digits. That part still needs a look.

For the test, I fill every six-digit code from ten seconds before now to about a minute after, using `Enumerable.Range(-10, 70)`. With all of those taken, the generator cannot succeed by waiting for the clock to tick. It must skip codes already in use. Each of those rows points to a different `KontakBarkod` ("9" + code), so any duplicate would show up as a real conflict.

The `Yazdir1` class is not public, so I invoke the handler through reflection. I pass a `PrintPageEventArgs` backed by a bitmap `Graphics`. The test then pins two things. First, the product's `Aciklama` becomes "Etiketi Çıktı", so the print still completes. Second, grouping all `YardimciBarkod` rows by `YBarkod` leaves every group with exactly one row.